The TestResult members are being renamed to upper case: Pass becomes PASS, Fail becomes FAIL, and Inconclusive becomes INCONCLUSIVE. This file, the MPP cloak-phase test, still uses the old mixed-case names, so it will not build once the rename lands. The same goes for the other test-case files across the MPP and Qi projects. The file should refer to the upper-case names everywhere and keep exactly the same verdicts, descriptions and control flow. Reports and test outcomes must stay identical; only the spelling of the enum members changes.

Right now this cloak-phase test sets verdicts through UpdateTestResult with TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. These calls appear in several places. The top-level testCase.TestResultObject is marked Inconclusive when complete messages can't be captured. itest1 records whether the PRx entered the power transfer phase. itest2 covers three checks: the ping detected between cloak packets, the count of cloak packets for a reason, and whether the DUT supports a cloak init reason. One more itest2 check tests twake against the window from 0.019 to 0.064 seconds.

What drives this is the TestResult enum moving to upper-case member names. Every reference to the old names stops compiling. Nothing in this file's logic is wrong; it just has to follow the new names.

I could add alias members to the enum so that both spellings keep working. That would leave two names for the same value, and the rest of the codebase is already moving to PASS, FAIL and INCONCLUSIVE in the same sweep. The other files in the sweep, the Qi test cases and the SyreZo authentication test, use the upper-case names too. So a straight rename of each use keeps things consistent.

I need to be careful to change only the identifier. The conditions have to stay exactly as they are: the twake bounds, the start_index assignment from pt_phase.iMsgInd, and the ask_cloak count check, whose message text says "> 3". The UpdateTestDesc strings, including the "[FAIL]: " and "[INC]: " prefixes, must also be left alone. Some of those strings describe the verdict in words, but they are text, not enum references, so they don't change. I also should check for any comparisons against TestResult values in this file, like the != check the SyreZo file has. Any place that uses ToString on the enum or serializes it by name would now produce upper-case text. That is a behaviour change in reports, and it is worth looking for in the reporting code elsewhere. The file's own logic doesn't touch it.

Testing is mostly a matter of compilation, since a missed reference fails the build. Beyond that, a regression check should confirm two things. First, a captured run with a twake inside the window still comes out PASS and one outside comes out FAIL. Second, a DUT that doesn't support the reason still comes out INCONCLUSIVE with the same description text.